The shared constants class in wizard_xamarin.Global has misspelled or cryptic public names: ButtonThicknes, TextFontFam, TextFontAtts, TextTxtAlgn, NavCornerRadious, Dots_Marging, ExitButtonMarging and DotsGrindIndex. Some comments are garbled too ("Nvigation", "Thickick"). Two button styles repeat the blue hex value instead of using the named button colour. The helpers and pages that read these constants have similar slips, such as GenertateMainScrollView and a variable called prevIndex that holds the target page. These names are hard to read and search for. Fix the spelling and use clear names without changing how the wizard looks or behaves.

The constants class is the shared place where WButton, WText, the page builders and the navigation code get most of their sizes, colours and indices. Several public static readonly fields there have typos: ButtonThicknes, Dots_Marging, ExitButtonMarging, NavCornerRadious, DotsGrindIndex. Others use abbreviations that hide their meaning: TextFontFam, TextFontAtts, TextTxtAlgn. The doc comments already say what they are meant to be, for example "used together with TextFontSize and TextFontAtts", so the names simply lag behind the intent. I'm giving each a plain spelled-out name: ButtonThickness, TextFontFamily, TextFontAttributes, Dots_Margin, ExitButtonMargin, NavCornerRadius, DotsGridIndex. TextTxtAlgn becomes TextHorizontalAlignment. It sets WText's TextAlignment, which is Center, and "horizontal" says more than the abbreviation did. I'm also fixing the stray section comments "Nvigation Buttons" and "Thickick". Every value stays the same. Only the identifiers change.

Two of the button styles write Color.FromHex("#448DDF") inline, one for BackgroundColor and one for TextColor, even though the Button Colors section defines ButtonDefaultColor. I want both setters to refer to that field so the blue lives in one place. This only preserves the look if ButtonDefaultColor really holds #448DDF, so I have to check its initializer before switching. If it holds anything else, the swap would quietly recolour buttons, and I'd rather keep the literal. These Style objects are static readonly fields too, so field order matters. ButtonDefaultColor is declared under Button Colors, which comes before the styles, so its initializer runs first and the setters get a real colour, not default(Color). I'll confirm that order as well.

I considered keeping the old names as [Obsolete] aliases so nothing outside the solution breaks. These constants read like internal styling knobs, though, and the obvious callers are the element models and helpers in this project. So a clean rename that updates every caller seems right. If the package is consumed elsewhere by these field names, that choice needs another look.

The callers have to move together or the build fails. WText's defaults will use TextFontFamily, TextFontAttributes and TextHorizontalAlignment. WButton's Margins default will use ButtonThickness. The dots builder's Margin will use Dots_Margin and the exit button will use ExitButtonMargin. The dot-painting routine will index the navigation StackLayout with DotsGridIndex. While I'm in those files I'm fixing nearby slips of the same kind. GenertateMainScrollView becomes GenerateMainScrollView, declaration and call site. stackbtoolbar in GenerateBitmapArea becomes bitmapArea. In the page-change handler, prevIndex becomes targetIndex, because it is CurrentIndex plus or minus one, the page being moved to. Its comment is shortened to match. The range check, the CurrentIndex assignment, SelectedIndex and the lastPage test keep the same logic under the new name. The relayout loop hard-codes Children[0] to reach the CardsView, and I'd rather use CarouselGridIndex there. That is only a no-op if the constant equals 0, so I'll check its value. NavCornerRadius probably has readers in the navigation bar code that I still need to search for and update.

The edge cases are all about keeping values equal. DotsGridIndex must stay 1, since the back button is at 0 and the next button at 2 in the navigation StackLayout. The out-of-range path, such as going back from index 0, must still only re-enable the buttons. A full solution-wide search for each old identifier, including any XAML or platform projects, should come back empty before I'm done.

For tests, a build is the first gate. Beyond that, a check should pin the style values: both button styles resolve to the same colour as ButtonDefaultColor. WText defaults should be centered with no font attributes. The navigation should still paint dot i for page i and stay put when asked to go back from page 0 or forward past the last page.